The host's scripted input is too weak for the interaction, animator and minigame tests. Click and hover only reach objects by their exact, first-found name, so a test cannot pick the second of several same-named objects or press a button by the words on it. Code that reads the mouse position cannot be given a point, and input fields cannot be typed into. The screen dump also leaves out the cursor, characters and cameras (including blur or blink), which tests and console users need to check. The console should be able to click at a point and type text too.

Right now both Click and Hover resolve their target with GameObject.Find(name). That gives the first active object with that exact name and nothing more. A test has no way to reach the second "Flower" when several share a name. It also cannot press a button whose object name is generic but whose label reads, say, "Talk". Click only sends a pointer click through EventSystem.current. Nothing sets where the mouse is, so any handler that reads Input.mousePosition sees a stale value. There is also no path at all for putting characters into an InputField.

I want one lookup that Click, Hover and the tests can share, so I'll make Find public on the host. The rules run in order. A trailing "#N", where N parses as an integer and the '#' is not the first character, picks the Nth active object of that base name. I gather those from FindObjectsOfType<Transform>, which only covers active objects, and index with ElementAtOrDefault(index - 1). An index of zero or below, or one past the end, therefore gives null and not an exception, and Click then reports nothing taken. If the suffix is not a number, the whole string is treated as an ordinary name. Otherwise it is GameObject.Find first, then the first TMP_Text whose text equals the name, then the first legacy Text. Name matching comes first so existing scripts behave exactly as before. The order FindObjectsOfType returns things in decides which object counts as "#2", and that still needs a look for stability across frames.

For positioned clicks I'm adding an overload that sets Input.mousePosition to a screen point in pixels and then does a normal left click. This relies on the host's Input allowing the mouse position to be assigned, which I should confirm. In the console, "click NAME @ x, y" splits on '@' and parses the two numbers, separated by spaces or commas, with the invariant culture. With no '@', the whole argument goes to the plain Click as today.

Typing goes to whatever the EventSystem has selected. A click on an InputField should select it, and I append through the field's TypeText, just as a keyboard would add to the end. If nothing is selected or the selection is not an InputField, Type returns false and the console says to click a field first. Either way I still step the engine once, to match Click and Hover. I still need to confirm that the UI layer's InputField offers TypeText and updates the text that listeners see.

Screen() should expose state the tests assert on. I'll add a cursor line built from Cursor.CursorState, with "item selected" and "hidden" flags, a line per Character through Scenes.Describe, and a line per Camera. Each camera line gives its position, its orthographic size, and a blur or blink figure only when above zero, all formatted with the invariant culture so output does not change with the machine's locale.

Tests should pin down several things. "Name#2" must reach the second object and an out-of-range index must yield null. A visible label must work as a click target while a real object name still wins over it. A click at a point must leave Input.mousePosition at that point. Type must fail with no field selected and must append once a field has been clicked. The screen dump must show the cursor and camera lines.